The ticket-creation and custom-field lookup methods have inconsistent, misleading parameter names, and callers are now out of step with them. The recurring-ticket scheduler should pass its arguments under consistent, clearly named parameters, so it still builds and reads correctly without changing behaviour.

When the scheduler does not reopen the original ticket, it copies the original's custom field values into a new ticket. It calls CustomFields.GetFieldValues with withHidden: false and passes the resulting dictionary to TicketUtils.AddNewTicketAsync as customFieldsValues. That flag probably decides whether fields with no value are returned, while visibility is already handled by AccessType.ForAdminsOnly, so "withHidden" misdescribes it. The parameters are being renamed to returnUnsetFields and customFieldValues, and every caller has to follow. The mail checker, the ticket controller, the WhatsApp handler and the automation rule action are being updated alongside this file.

I keep the arguments named rather than switching to positional ones, because the names document what a bare false means. There is one constraint. categoryId follows positionally after the named arguments, which only compiles if each named argument stays in its own position. So I rename the argument in place and do not reorder anything. The values themselves stay the same: false, the field dictionary, dueDate and TicketOrigin.Scheduler. A test should check two things. A scheduled recurrence that creates a new ticket still carries over the original's field values. A failed creation (newTicketId of 0) still leaves the counter and LastRecurrenceDate unchanged.